When an activity document is opened, all three of its pages (the competition, the draw, and the attempts) are created, parented and initialized straight away, even if the user never looks at some of them. Every refresh of the activity then refreshes every page too. This wastes work at open time and makes opening slower. Pages should only come into being when their view first asks for them. Once a page exists, it should be a proper child of the activity, with access to its services, and it should refresh along with the others from then on.

Right now `InternalInitialize` builds `CompetitionViewModel`, `SortitionViewModel` and `AttemptsViewModel` up front. For each one it sets this activity as the parent through `ViewModelExtensions.SetParentViewModel`, calls `Initialize`, and adds it to `ViewModels`. Then it calls the base initializer. The comment on it says the first refresh of the activity fills them. So every page pays its setup cost whether or not its view is ever shown. The three properties are plain auto-properties that the view binds to.

I want to move that creation into the property getters. A shared helper takes the backing field by ref along with a factory. If the field is null, it creates the page, parents it to `this`, initializes it, adds it to `ViewModels`, and calls `Refresh` on it right away. The immediate refresh is needed because the page may appear after the activity's own refresh has already run, and the old comment relied on that first refresh to fill the pages. Later refreshes still reach the page through `ViewModels`. The alternative would be to keep the override and create pages on some tab-selected event. Binding is the natural trigger, though, because the view reads the property exactly when it needs it. With this approach the `InternalInitialize` override can go away entirely, and the base version runs on its own.

The setters stay and just write the backing field. If something assigns a page, the getter returns it as is, without parenting, initializing or adding it to `ViewModels`. That matches the old setter behaviour. Other callers that read these properties, possibly during teardown, would now create pages as a side effect, and that still needs a look. A test should check three things: that opening the activity creates no pages, that the first get creates exactly one page which is parented, initialized, refreshed and added once, and that repeated gets return the same instance.